On the share screens, reopening a share's file list shows duplicated entries. A failed share lookup still opens the create-share dialog with no data. The bulk-delete buttons should only be enabled when the share list holds more than one entry.

Right now, when the file list for a share is fetched, each returned File_Info_Model is appended to sm.SFI without emptying the collection first. Every reload therefore stacks a new copy of the files on top of the old ones. I will clear sm.SFI just before the loop rather than deduplicate by item, because the response is the full list. In the other handler, a non-200 Status_Code from res_1 shows ServeCloud.ExceptionMessage but then carries on. It builds Create_Share from res_1.Entity cast to List<File_Info_Model>, which is probably null or wrong after an error. Returning right after the message fixes that.

In the else branch that sets MpVM.shareCheckCount from MpVM.ShareList.Count, the condition for enabling DeleteShare and DeleteShare_1 becomes count greater than one instead of greater than zero. The branch that disables them probably still needs a look so the two cases stay consistent.

Tests should pin down three things. Reloading twice leaves exactly one copy of each file. A failing status opens no dialog. The buttons stay disabled at a count of one and become enabled at two.